The generated deserializers on the AlvoTra type model name the freshly constructed message inconsistently. In one place it is obj2, obj3 or obj4, in another __newInst, and elsewhere obj1 through obj5. The numbered names say nothing, and they collide in spirit with unrelated locals like obj2 used for an enum value. I want one consistent, descriptive name for the "create, register with the reader, assign" step across the read methods, so they are easier to read and compare. Behaviour must not change.

In this file the read paths for FriendListRepl and FriendListReq repeat the same lazy-creation step in several places. It runs inside the field-2 branch, in the branch that appends unknown fields as extension data, and once more after the loop so that an empty message still returns a non-null instance. Each copy builds a new message, passes it to ProtoReader.NoteObject with the source, and assigns it to instance. The temporaries are numbered obj2, obj3 and obj4 only by position. That tells a reader nothing and makes the copies look different when they are identical.

I'll rename each of those temporaries to created. Every copy sits in its own if block, so reusing the name in sibling scopes is legal C# and doesn't shadow anything. I'm choosing a rename over pulling the step into a helper. A shared generic helper would change the structure of these methods and of every other AlvoTra partial, and all I want is for the names to line up. The same rename applies to the JoinMultiReq, InviteRaidMessageRepl and L4v4PvpHighRankersRepl readers. Where some numbered locals hold something else, as with the JoinMultiReq mode value, they get a name that says what they hold.

Nothing semantic should move. NoteObject still receives the new object before any field is stored on it. Extension data for unknown fields is still appended. The empty-message case still yields a fresh reply. Existing round-trip tests should cover this. A useful one to keep is deserializing an empty FriendListRepl and FriendListReq and asserting non-null results, alongside a message with unknown fields that survives a rewrite.